When the server can't be reached, three screens fail without saying anything to the member. Opening Open Proposals or All Matches just leaves the page stuck, and accepting a spot in a doubles proposal can leave the "Accepting Match Proposal" loading popup on screen for good. In each case the member should get an "Unexpected Error, please try again" alert and the page should not look hung or crash.

Today the All Matches page awaits App.ApiManager.GetAllMatches() with nothing catching a failure. A network error escapes the appearing handler, so the page never sets IsDataLoaded, and the test harness probably reports it as a crash. The match proposals page does catch exceptions. Its handler only acts when the type is exactly UnauthorizedRequestException, which sends the member to login, and anything else is swallowed. The accept-spot handlers (PartnerNameTapped, OppNameTapped, OppPartnerNameTapped) have empty catch blocks. They also declare the DisplayLoadingView inside the try, so the catch cannot close the popup.

My plan is to keep the existing try/catch structure and fill in the failure path, not to add a global handler. The unauthorized path keeps its login behaviour, and every other exception shows the "Unexpected Error, please try again" alert. In the accept handlers I move the loading view declaration above the try so the catch can close it when it exists. I also reset IsBusy there. For All Matches I wrap the whole load, including the single-ladder redirect, so it behaves the same way.

The tests stop the server before each of the three actions. They assert the pending alert message, that "CRASH" does not appear on All Matches, and that "Accepting Match Proposal" does not stay on screen after the member answers yes to the confirmation.